The logger misbehaves in several ways. Passing an event source name to the constructor does not make LogEvent work. Renaming the source later leaves the event log writing under the old name. In exclusive (non-shared) file mode, the first write after a rollover fails because it uses a closed stream. Backup files are named after the application name rather than the actual log file. Calling ResetLogParameters on a logger built from an explicit path fails instead of keeping the given settings. When a new process creates the named mutex, it should hold it from the start. All of these should just work.

Several small defects sit in the same class, and I want to fix them together. Event logging has two faults. The constructor stores the source name in the field and on _eventLog.Source but never sets _eventLoggerInited. As a result, the SourceExists check right after it is skipped and LogEvent stays off even though the caller clearly asked for it. The LogSourceName setter has the opposite gap: it flips the flag but leaves _eventLog.Source pointing at whatever it was before. I'll set the flag in the constructor branch and assign _eventLog.Source in the setter. I'll also reword the comment on the setter, since it currently documents the constructor behaviour as intentional.

The rollover path in exclusive mode is the most visible bug. When _accessMode is FileShare.None, the stream kept open across calls is closed before the renames, so this process's own handle does not block them. The write branch, however, only opens a new StreamWriter when the mode is shared. So the next line goes to a closed writer. The narrowest fix is in the write branch: reopen the writer when the mode is shared, or when _fileStream is null, or when its BaseStream is null or cannot write. I prefer this to reopening inside the rollover block because it also covers a stream that is closed or null for any other reason. For the same reason, the close before renaming gets a null check, since a first-ever rollover may probably run before any stream exists.

ReAdjustLogFiles builds backup names from _applicationName. A logger constructed from an explicit path can have a LogFileName that differs from the application name, and then the shifting loop moves the wrong files or none at all. I'll derive the stem from LogFileName by dropping its last four characters. That assumes the name ends in a four-character extension such as ".log". I should check that LogFileName is always set that way before ReAdjustLogFiles runs, otherwise Substring could throw.

ResetLogParameters reads through _logLevelKey, which only the registry constructor opens. I'll return early when it is null, so the explicitly given size, count and level are kept instead of the call failing. For the mutex, when the open fails and this process creates it, I'll pass true for initiallyOwned so the creator holds it immediately. That closes the gap between creation and a later acquire. I still need to confirm that the surrounding code releases it exactly once on every path, and does not also wait on it afterwards in a way that counts ownership twice.

Tests should cover these cases:
- A constructor given a source name lets LogEvent write.
- Setting LogSourceName changes the source that is used.
- In FileShare.None mode, writing past the size limit rolls over and the following line lands in the fresh file without an exception.
- With MaxLogFiles above 1 and a file name different from the application name, backups carry the file's stem.
- ResetLogParameters on a path-built logger leaves the settings unchanged and does not throw.